Several model behaviours are wrong in small but visible ways, and the model tests should cover them. Adding or subtracting a double to Money can lose a cent, so 0 USD plus 0.29 does not give 29 cents. Money.Equals(object) reports null as equal to zero and fails on a string instead of returning false. Users whose ids differ only in letter case should count as one user, and users without an id should sort consistently. A verbose score token must format on its own terms, not reuse the plain one. Money and score display depend on these being right.

The Money operators with a double cast `Math.Round(value, 2) * 100` straight to long. For 0.29 the product comes out just under 29 and truncates to 28, so adding 0.29 to zero gives 28 cents and subtracting it from 100 leaves 72. Rounding the product to a whole number before the cast fixes this and keeps the half-to-even rounding to two decimals that the comment describes. Equals(object) hands anything that is not Money to Convert.ToDouble. That turns null into 0, so a zero amount equals null, and a non-numeric string throws. I will compare only numeric type codes as doubles and return false for null and everything else. 150 cents must still equal the boxed double 1.5.

The score formatter caches by setting key. Score and ScoreVerbose share a key, so whichever is built first answers for both. Keying the cache by FormatToken gives each token its own formatter. To test it, the plain score goes through ScoreOnly first and comes out as "2:05.50". Then a setting that uses the verbose token must give the zero-padded "02:05.50" and not the cached plain result.

For users, a HashSet holding "Player-7" and "player-7" should end up with a single entry, which needs case-insensitive equality and a matching hash. A user with a null id should compare 0 to itself and to another null-id user, and -1 against a user with an id. I still need to check how User compares and hashes today before changing it. The achievement tests get cases too: an awards bundle whose awards are not an array, a lower SetValue that throws, and a repeated SetAchieved that is not a new change.